The feed-page UI tests that run against the real hub are flaky. After a pipe is renamed, or after the hub-ports view is shown, the test clicks the new control straight away. The page then redraws when the next configuration arrives from the hub, so the selection is lost and the delete acts on nothing. The load-configuration test also leaves the hub's SPRINT port disconnected from the unit, and later tests fail because of it. These tests should pass reliably, and on their own code merits, whatever order they run in.

The tests wait until the renamed pipe label "PWinPipe2" appears, or until the hub ports are shown, and then raise OnClick on the control. After that they answer the message box and press the delete tool button. The label can be drawn before the hub has sent every configuration echo. Each config that arrives redraws the page and drops whatever was selected, so the click can land on a control that is about to be replaced. The cleanest fix would be a condition that says the page is stable. Nothing obvious exposes that, so I'll pump the message loop for a fixed short time first, using HubFixture.Pump with a predicate that is always false for 500 ms. That is crude, but it is contained, and a comment will say why it is there.

The load test reloads the saved configuration. That restarts the hub's SPRINT port, and that port does not retry its connection to the unit. Any test that runs afterward and expects SPRINT to reach the unit would then fail. Right after the load assertions I'll call m_hub.Manager.ConnectPort(m_hub.SprintUid, null) to bring it back.

HubFixture is moving to the Shared.Tests namespace so other test projects can link it in. This file therefore needs a using for that namespace. The existing assertions already pin down the behaviour: the pipe and port are deleted, and the loaded config drops "BNotSaved". Later tests that depend on SPRINT will confirm the reconnect.